When the player returns to the main menu mid-round, the bubbles are cleared but their sounds keep going. A held bubble's shrinking sound and the bubbles' riot sound stay audible on top of the menu music. Leaving the round should silence every bubble sound and leave only the background music playing.

Each bubble starts bubbleRiotInstance in Setup. While it is held, it creates a fresh bubbleReduceInstance, starts it, and sets its intensity parameter. Nothing stops either instance when the bubble goes back to the pool. That happens when it pops and when World.ResetAll clears it mid-hold, so both sounds outlive the bubble. Every hold also creates an instance that is never released, so instances probably pile up. I'll stop both instances immediately in OnDisable. That one hook covers pooling, popping and reset, so I don't have to hunt for each exit path. Setup starts the riot again on reuse. I'll also release each reduce instance right after starting it, so FMOD frees it once it stops.

The test should hold the mouse on a front bubble and press Escape. It should then check that bubble_reduce is playing, click Menu, and assert that bgm_play is the only playing instance. GameManager's Escape handling also needs IsPlaying as a guard, so that pressing Escape outside a round does nothing.